When a pushed object's Trigger throws, for example because it has no numbers to work on, the object should still come back to its container unchanged, with no runs counted, instead of leaving `sync` waiting. This must hold even with auto-execution on and while a node fails. Once the object is back, a graceful retraction should finish at once. A ring hashtable update should also accept a member that joined but is not yet known locally.

Today the recovery helper in `FailureTests` bounds `container.sync()` with an inline `Task.Run(...).Wait(60000)`. I now want the same "finishes within N seconds" check in several places: after a failing Trigger in `ExampleTests`, and around `GracefulRetract` once the object is home. So I'll put one helper, `EndsWithin(seconds, action)`, next to `LoadValue` in `ExampleTests`, and have the failure test call it with 60 seconds. That keeps the timeout in seconds and reads the same everywhere. Once the `Task` code is gone, this file no longer needs `System.Threading.Tasks`. The server-side handling that sends a failed object back probably lives elsewhere and still needs a look. Here I only pin down what callers can observe.

The new failure test reuses `Recover`. It turns `AutoExecutionON` on and sets `Numbers` to null, which should make the Trigger fail. It asserts that `Runs` is 0, so the object returned without counting an execution even though a node is killed while it is away. In the hashtable test, I apply a `Ring(4)` table to `mine` after the version-bump check. A member it has not seen yet should be taken as it is: no conflicts are returned, element 3 has IP 10.213.0.4, and its live status is 1. Rejecting or ignoring that member would break nodes that join while an update is in flight.